When the product, class or stock account changes quickly, several stock lookups run at once. Whichever finishes last overwrites the stock display, so the screen can show the quantity for a previous selection. Only the most recent lookup's result should be shown.

The stock method is async void. It shows the status indicator, builds a DadosEstoque from emit.id, the current time, codigoProduto, codigoProdutoClasse and idContaEstoque, then awaits obterEstoqueProdutoAsync. After the await it fills the stock display unconditionally, and shows zero when no record comes back. Because callers cannot await it, a second call can start while the first is still pending. The completions are unordered, so a slow earlier query can finish after a newer one and overwrite it.

I plan to keep an instance counter and bump it in each call, after the status indicator is shown, with the bump placed just before the DadosEstoque query. Each call saves its own number, and after the await it returns early unless its number is still the latest. That is simpler than threading cancellation through DadosEstoque, which may not support a token. The continuation probably resumes on the UI thread, so a plain int is probably enough, but I still need to confirm that. A stale call returns before it reaches the rest of the method, so estoqueCalculado and the status layout are left for the newest call to set. A test should start two lookups, finish the first one last, and check that the second one's values stay on screen.